In the main window, if the network-certificate confirmation dialog throws, or approving or declining the trust request fails, the "prompt already open" state stays set. After that the user is never asked again about that network's certificate until the app restarts. The prompt should become available again however the confirmation step ends.

Right now the handler sets trustPrompt to true, awaits Confirm with either the Rostelecom message or the revocation-check message, then calls runtime.ApproveNetworkTrust or records declinedTrust. Only after all that does it reset trustPrompt to false. If Confirm or ApproveNetworkTrust throws, control jumps to the outer catch, which puts the exception message into status.Text. The flag is never cleared, so the guard `!trustPrompt && ...` blocks every later prompt.

I'll wrap the confirm-and-decide block in try/finally so the flag always resets, and leave the outer catch as it is so the error still reaches the status text. I don't want to reset the flag inside the catch instead, because the catch covers the whole handler and not just this step. The declinedTrust behaviour stays as it is. A failed approval does not mark the request as declined, so the same request can be asked about again. A test should make ApproveNetworkTrust (or Confirm) throw once and then check that the same request brings up the prompt again on the next pass.